On the test database, a question added after the highest-numbered question was deleted gets that deleted question's number again. SQL Server never reuses identity values, so tests can pass here while hiding bugs that depend on real numbering. New questions should receive fresh numbers.

In the question API test, question 2 is removed with batchDelete("2,"), and its rows in AExam_TikuClass_Tikuks are gone afterwards. The test store probably assigns new keys as the current maximum plus one. Once the last question is deleted, the next Postadd would take number 2 again. SQL Server's identity counter keeps moving forward, so it would hand out 3. This mismatch can mask mistakes, such as stale links or cached ids that point at a reused number. I want the key generator to remember the highest value it has ever issued, not just the highest value currently present. That means a persistent sequence, for example an AUTOINCREMENT-style table key, which still needs a look in the schema setup.

The test then adds a question with SortID "6" right after the deletion. It checks that Links("AExam_TikuClass_Tikuks", 3) is exactly {6}. This pins down that the new question gets number 3 and is linked to class 6. A test of this kind fails under max-plus-one numbering.